After a fresh start of the program and a Read, starting another channel through its checkbox stops a channel the module was already running. The Read shows that channel ON, so a new checkbox should add to what is running, not replace it.

Today pwmStartBit holds each channel's start bit only as set through a checkbox, and EnablePWM packs all eight bits into one mask. The Read path updates the ON/OFF label and checkbox for each channel. It guards the Checked change with the activated flag so EnablePWM does not fire, but it never touches pwmStartBit. In a new run every bit is still 0. Ticking channel 1 sends a mask with only bit 1 set, which probably stops channel 0 on the module. The fix is to record the module's state in pwmStartBit inside the same guarded branches: set it to 1 when ON and 0 when OFF. I keep the activated guard so reading still does not trigger EnablePWM.

While I am in this file, I also close any previous handle on a second Open and clear hPort on Close. I check the return values of GetPWMDuty, GetPWMPulseCount and GetPWMMode and show the error text instead of filling fields with bad values. The test should cover two runs of the program. The first run starts channel 0 in mode 1. A second form reads, ticks channel 1 without error, and reads again. Both channels must show as running.